The gift timer code is hard to read. Locals have meaningless names such as `component` and `num`. Delegates are wrapped in explicit `new System.Action(...)` constructions where a method group would do. There is also an empty public constructor that adds nothing. Please tidy this class so it reads like hand-written code, with clear names and no redundant boilerplate. Behaviour must stay exactly the same, since the gift countdown UI depends on it.

`CheckGiftTimer` gets or adds a `CountDown` and stores it in `component`. It sets a float `num` to 0 and branches on whether it is positive. In the positive branch it starts the timer, registers a sync action, and assigns `onTimerFinished`, either to `onTimerFinish` if set or to `CheckGiftTimer`. In the other branch it writes "00:00" to the label, calls `SetTimer(0f, 15, ...)`, and loops back through `CheckGiftTimer` on finish. Because `num` is always 0, only the else branch runs today. That is odd, but I am renaming, not changing logic, so I keep the branch as it is. I rename `component` to `countDown` and `num` to `timeLeft` so the intent is visible.

For the delegates, `SetSyncAction(this.CheckGiftTimer)` and `onTimerFinished = this.CheckGiftTimer` compile to the same thing as the explicit `System.Action` wrappers, assuming the parameter and field are `System.Action`; the current code already wraps in that type, so it probably is. The empty public `GiftTimer()` constructor can go, because the compiler supplies an identical default, and Unity instantiates MonoBehaviours itself. The `??` on a Unity object is left alone. There are no call-site changes. A test should only confirm that enabling the component still shows "00:00", calls `SetTimer(0f, 15, ...)`, and re-checks on finish.